Several files in the game cast values to the type they already have, or to a type the compiler would convert them to anyway. Examples are float casts around the ET speed constant and around elapsed-time differences in the double-slide power, and float or int casts in the tile loading code. These casts add noise, hide the real types of the values, and may trigger redundant-cast warnings. I want them cleaned out so the code reads plainly. Compiled behaviour must stay exactly the same: movement speed, laser fade-in and fade-out alpha, and tile sizes and offsets.

In this power's update code, the leaving direction and the chase direction are both scaled by ConfPowers.F_DOUBLESLIDE_ET_SPEED wrapped in an explicit float cast. The laser tile's alpha is computed as m_fPowerCurrentTime minus m_fStartAppearsTime, or one minus the same difference against m_fStartDisappearsTime, and that is also wrapped in a float cast. The time fields are probably already float. The comparisons against 1 and the Vector4 constructor use them directly, so the casts change nothing. The speed constant is probably a float as well. I still need to confirm its declaration, because if it is a double, dropping the cast would stop the Vector2 multiplication from compiling.

I'm removing the casts rather than changing field types or adding helpers. The goal is readability with zero change in behaviour, so only the casts should go. For the alpha in the disappearing branch I keep the parentheses around the subtraction. Without them, the expression would become 1.0f minus current time minus start time, which is not algebraically equal, so the grouping is required. The alpha range itself is unchanged: the guards still only take those branches while the difference is below 1.

The same cleanup belongs in the tile manager. There, int.Parse results go straight into Vector2, relying on the implicit conversion from int to float. The list capacity takes nbTiles without an int cast, which assumes nbTiles is already an int; I should check that. Other files probably hold similar casts that I should sweep the same way. No new behaviour needs testing. A build without errors or new warnings, plus a quick play check that the ET moves at the same speed, the laser fades in and out as before, and tiles load with the same sizes and offsets, pins it down.